The Lua scripting tests only check that scripts can read flat scalar fields on a server answer. Award answers carry lists of items, and scripts need to read the award, count its items and index into them. Without a test, a break here would go unnoticed.

Today the test calls LevelUpper with a completion and an answer callback. It reads r.errorCode and a name the answer lacks, and expects 0 and nil. That only proves flat field lookup. It says nothing about nested objects or arrays, which is what award answers actually hand to scripts. I plan to switch the case to RockGoldTree and keep the whole award in a global. From it I read award.items.Length, award.items[0].itemCount and award.noSuchName.

I will not hard-code values. I assert that the first result is an HttpResponseRockGoldTree, then compare the Lua results against that same object's own items. Lua integers come back as long, so I cast the expected values. The test should pin down three things: indexing starts at 0, Length is reachable, and a missing name still reads nil. Indexing items[0] assumes the test host's answer holds at least one item, which I still need to check.